The debug log for a PS3 kit never shows anything. The reader thread it starts does no work, so none of the kit's TTY output reaches subscribers. ThreadKillAndWait only prints messages and neither stops nor waits for that thread. We need the debug log to keep pulling the kit's TTY through the Target Manager until the log is disconnected. While the log is enabled, each line should go to listeners. A failure should show up as an exception status on the machine instead of going unnoticed. Shutdown should really stop the reader thread and wait for it to finish.

Right now DebugThreadProc has an empty body, so the thread returns at once and m_DebugTextEvent is never raised. ThreadKillAndWait writes "m_readThread.Abort()" and "m_readThread.Join()" to the console but does neither. Disconnect only sets m_bForceDisconnect and m_bConnected, and its comment says it does not stop or join the reader thread. Nothing is producing log text, so that is where to start.

I'll have the thread loop until m_bForceDisconnect is set. Each pass launches the Target Manager executable, using the path from cPS3.SDK_PS3_TM_EXE with environment variables expanded and the arguments "-t <Machine.IP> -tty". I'll redirect stdout with no window and no shell execute, and read it line by line. A line is raised only when Enabled is true and a handler is attached. After that I wait for the process to exit, dispose it, and sleep before the next poll. For the sleep I'll add an INTERVAL_POLL constant of 250 ms next to INTERVAL_START rather than hard-coding the number. Running the external tool fits how the class reaches the kit through the SDK, and a fresh process per poll recovers without extra work if the tool exits. One catch: the disconnect flag is only checked between polls. If a ReadLine blocks forever the loop won't see the flag, so ThreadKillAndWait has to actually call Abort and then Join. I'll also update the Disconnect comment to say the thread ends at its next poll.

For errors, any exception other than ThreadAbortException raises etMachineStatus.Exception through RaiseMachineStatusEvent, and the thread ends. The abort is filtered out so a normal shutdown isn't reported as a failure, though the runtime will still rethrow it. Tests should check three things: lines reach listeners only while Enabled; a missing executable produces a single Exception status; and Disconnect followed by ThreadKillAndWait returns with the thread dead. Whether the launcher owns Machine.IP and the executable path, and whether those are valid, probably still needs a look.